The driver logs every frame it sends to and receives from the fiscal printer as hex, but the code uses several different helpers for this. This file calls ToHexString, another calls _BytesToHexString, and another calls SpracujVystup. Each command path therefore formats bytes through whichever helper its file happened to pick. That makes the communication log harder to trust and compare across commands, and it spreads maintenance over several copies. All send and receive log lines should produce hex dumps through one shared formatter. The log messages and the protocol behaviour should stay exactly as they are.

Every command method in this file follows the same pattern. It builds a header, joins it with the command bytes and the ComputeChecksum result, and logs the frame as "--> Odoslaný príkaz do zariadenia [...]" with a hex dump from ToHexString. It then calls WriteBytes and ReadResponse and logs the reply as "<<< Prijatá odpoveď zo zariadenia" through the same ToHexString. The sibling files log the very same messages but call ToHexString, _BytesToHexString or SpracujVystup. The formatting of the frames in the log therefore depends on which file a command lives in. That is the real problem: three names for one job, and possibly three slightly different outputs.

I want one hex formatter, ToHex, and every call site pointed at it. Renaming at the call sites is simpler than having any of the old helpers forward to the others. Chaining them would keep three entry points alive, and the next person adding a command would again pick one at random. In this file the work is mechanical. Each "-->" log in each method, and each "<<<" log where the method reads a reply, switches from ToHexString to ToHex. The surrounding lines stay untouched: the Communication_Write and Communication_Read return-value logs, the ret checks, and the big-endian length computation from received[0] and received[1]. One method only writes and logs the outgoing frame at that point, so it gets just the send-side change.

I haven't yet confirmed that ToHexString, _BytesToHexString and SpracujVystup produce the same string. They may differ in separators, letter case or spacing, and that needs a look before I pick which one becomes ToHex. If they differ, I'd rather keep the format of the most widely used one, so that existing logs stay comparable. I'd call out the format change for the other paths instead of hiding it.

One edge case matters. The "<<<" log runs before the ret != 0 check, so ToHex gets received or response even when ReadResponse has failed. Whatever the old helpers did with a null or short array, the new one must not throw there. Otherwise a communication error would turn into an exception inside logging, before the error code is returned. An empty array should log as empty parentheses rather than crash. The StreamRead log in the reading loop also passes a sliced buffer through the formatter, so partial chunks must format correctly too.

Beyond this file, the same replacement is needed where _BytesToHexString is used, including the StreamRead trace, and where SpracujVystup is used. It also needs doing in further files I haven't touched yet that probably call one of the three. Once nothing references them, the old helper definitions should be deleted, so the compiler catches any call site I missed. I'll search the whole project for all three names before and after.

A test should fix ToHex's output for a known frame, such as a header of 1, 1, 0, 6 followed by payload and checksum bytes. It should also cover an empty array and a null input, so the failure-path logging stays safe. If a fake transport is available, one test per command path could check that the sent and received log lines contain the expected hex. That would confirm every path now formats identically.